In the tri-state checkbox tree, one attribute can stand under several nodes in different places in the tree. When I check a class node, its attributes get checked everywhere they appear. The parents of those other occurrences keep their old checkbox state, so the tree shows the wrong state. Those parents should be updated too.

Checking a node walks its children and sets the check state on every node of each attribute, and that includes nodes that sit elsewhere in the tree. After that, when `parents` is set, the tree view calls `UpdateParents` only for the original `nodes` collection. Ancestors of those other nodes are never recomputed, so their state image stays stale. The tree already collects every node it set in `done`. I'll loop over `done` instead of `nodes` in the parent update, so every node that was set gets its parent chain refreshed. Walking each node's ancestors separately would repeat work. Recomputing the whole tree would be heavier. A parent may now get updated more than once, which should be harmless.

For the test, I'll add an "elsewhere" node under the tree root, with a second node for the "comment" attribute beneath it. That node goes in the attribute's `nodes` list and has `Tag` set to the attribute, and both nodes start Checked. Clicking the class node to Checked should then leave `elsewhere.StateImageIndex` at Checked.